The Trimble XML export code no longer builds against the current shared Sprout libraries. The angular unit and code-attribute type names it uses have been renamed there, and a name it refers to is now ambiguous. The export needs to compile again and behave exactly as before. Arc sweep and start angles must still be written in gon with six decimals. Integer and real-valued code attributes must still become integer and double attributes in the XML. Until this is fixed, the TrimbleXml data project cannot ship.

The exporter turns an arc into Trimble XML by reading its sector and start angles in gon. It writes the negated sector as DeltaAngle and 90 minus the start as StartAngle, both formatted "F6" with the invariant culture. It references AngularUnit.Gon to do this. Code attributes are sorted by a switch on CodeAttributeType with cases Text, Integer and Double. CreateIntegerAttribute and CreateDoubleAttribute guard on the same Integer and Double members. The shared enums now spell these differently: the gon unit is AngularUnit.Grads, and the attribute types are Int and Real. Text keeps its name. The old spellings no longer resolve, so the file fails to compile.

The fix is a rename at each use site, not a change in behaviour. Grads and gon are the same unit, so the numbers written for arcs do not move. The comments describing the output in gon stay accurate: a 100 gon sector is still "-100.000000", and a 30 gon start is still "60.000000". I prefer renaming over adding local aliases or compatibility constants for the old member names. Old names would keep two vocabularies alive and hide the next rename. There is also a bare Symbol reference in this file that probably now resolves to more than one type through the imported namespaces. Adding a using alias that pins Symbol to the FeatureCoding type is the narrowest fix, and it leaves the imports untouched.

The same renames hit the import side, which needs the matching updates. There, integer attributes map to Int, while string, photo, list and file attributes map to Text. The entry method comparison now uses entryMethodType. Other import code needs the renamed units and enum members, and the WGS84 reduction and stakeout code need theirs. One of the other import files needs the same kind of alias for Symbol and Layer. Whatever else references Gon, Integer or Double in this project still needs a look.

Tests should pin the output strings, not just check that the code compiles. An arc with a 100 gon sector should write DeltaAngle "-100.000000". Start angles of 0 and 30 gon should write "90.000000" and "60.000000". An Int attribute should produce an IntegerAttribute, and a Real one a DoubleAttribute. Each of the two creators should return null for the other's type and for a null input.